When simulating an input/output response curve returns no curve, the error-logging path indexes the signal definitions by curve position. There is one curve per I/O frequency, so this can go out of range and hide the real failure. The log should name a valid signal definition instead.

In the branch where `output?.Values?.Frequencies` is null or empty, the code logs an error built from `curveData.SignalDefinitions[i]`, with `i` being the curve index. The existing comment already admits that this only holds when the calculator returns one curve per signal definition. For `ResponseMetaType.InputOutput` there is one curve per I/O frequency, so `i` can be past the end of `SignalDefinitions`. When that happens, the logging line itself probably throws an index-out-of-range exception, and the intended `continue` past the failed curve never runs.

I pick the definition once into a local, using index 0 for InputOutput and `i` otherwise. I then read `StimuliType`, `FreeFieldAngle` and `Stimulus` from that local, and I rewrite the comment to match. I am assuming InputOutput data carries at least one signal definition; that is worth checking. A test should feed an InputOutput curve set with more curves than definitions, with an empty result at an index past the first. It should check that an error is logged with the first definition's values and that processing continues.